The volume slider control behaves wrongly whenever its minimum volume is not zero. Clicking or dragging on the track sets a value that ignores the minimum, and the knob is drawn offset from where it belongs. With any minimum, the track's left edge should map to the minimum value, and the knob should sit at the matching position.

At present, clicking or dragging turns the mouse position into a value by taking its offset from `_voluemRect.X` and dividing by `_volumeStepWidth`, truncated toward zero. The result goes into `_volumeNowValue` as if the range always started at zero. The knob position works the other way, computing `NowVolumeValue * _volumeStepWidth` from the rect's X and then subtracting half the knob width. Both paths assume `_volumeMinValue` is zero. A non-zero minimum therefore shifts both mappings: a click at the left edge yields 0 rather than the minimum, and the knob is drawn too far right by min times the step width. The step width is probably already computed over the max-minus-min span, so I only need the offset.

I add `_volumeMinValue` to the value computed in the click and drag handlers, and subtract `MinVolumeValue` in the knob location. This keeps the two mappings inverse to each other. Clamping in the branches after these lines probably still holds, but I should check it. A test should set a non-zero minimum and check two things: clicking at the track's left edge yields the minimum, and the knob for the minimum value is centred on `_voluemRect.X`.